Every test suite that needs the app in explore mode (whole map tracked, planets on screen) spells out its own sequence of taps and waits to get there. These copies have drifted. They put the same taps in different orders, some wait 3 seconds and some 4, and some start from the preloader rather than the main menu. That makes the tests harder to trust and harder to update when the flow changes. I want one shared, documented way for any test to reach explore mode from the main menu, and every suite should use it.

In the effects-and-extras tests, a private static array named Explore takes the app from the menu into explore mode. It taps ExploreButton, tracks Map_Full, waits 1, dismisses AuthCheckOk and ExploreTutorialOk, taps MoonsChartButton and StartTapMe, then waits 4. Several other suites carry their own variant. ComparisonScaleTests has `planets`, which begins with an extra "wait 2" so it can run on a fresh Play without calling Started. ViewerTests, TrackingTests and QuizTests inline the taps in other orders, and a few of them end on "wait 3". Each was probably tuned until it happened to pass, so any change to the explore flow means hunting down every copy.

The sequence belongs on the Play harness. Play already owns Started, the documented path through the preloader to the main menu, and "from the main menu into explore mode" is the natural next step after it. I'll add a public static readonly string array next to Started. It will carry a summary comment and the same contents as this file's array, because that ordering (AuthCheckOk before ExploreTutorialOk, "wait 4" at the end) is the most complete version. A helper method that chains Started would be tidier in some spots. However, several tests change PlayerPrefs or take other steps between reaching the menu and entering explore mode, such as the Moon film test that first closes Extras. A plain array keeps that freedom and still works with Take(6) for partial runs.

In this file, I'll delete the local array and point every use at Play.Explore. That covers the helper that sets ObjectsViewed to 9, the rocket test, the animation test, and the layout test. It also covers the camera test, which uses only the first six steps to stop before StartTapMe. That prefix stays the same because the contents match exactly.

Other files need matching edits. ComparisonScaleTests drops `planets` and calls Started() first, which replaces its leading "wait 2". The Skip(1) case becomes a direct use. ViewerTests' Exploring, the TrackingTests locked-tabs test, and both QuizTests cases switch over too. The Moon film test splits its inline run into three calls around the shared sequence. Tests that used "wait 3" now wait 4. That should only give the scene more time to settle, but the assertions that depend on timing, such as the unlock popup after "wait 1.2", still need a check.

No new test is needed. The existing suites should pass unchanged on the shared sequence, and that confirms every caller reaches the same state. One point to verify is that QuizTests and TrackingTests still see the same screens now that AuthCheckOk comes after ExploreButton and after tracking. Another is that the camera test's six-step prefix still leaves CameraButton tappable.